The reserved name-list stream is referred to by the bare number -3 in three places: container creation, opening an existing container, and storing names. The ID should live under one meaningful name, so the places cannot drift apart and readers can see what the number means.

Three paths address the name stream with the literal -3. The create path calls base.CreateNewFile(-3) and then StoreNames. The open path and StoreNames each call base.OpenFile(-3). Only a comment says that -3 is reserved for the name list. If one of these literals were changed alone, a newly created container would write its names to one stream and later read them from another. I'll route all three through a single named constant, MAPPING_STREAM_ID. This matches how other parts of the project are replacing bare numbers like 1024 and 3600 with named values. I still need to look at whether a constant with that name is already declared in this class or its base class, or whether I have to add it.

The value itself must stay -3. Existing containers already hold their name list under that ID, so changing it would break them. The comment next to CreateNewFile can keep saying -3 for that reason. A round-trip test should create a container, store some names, reopen it, and check that the names read back match. A second check should confirm that the constant still equals -3.